When a user types a note into the note field that is already in the notes list, pressing Enter adds a second copy of the same note. The shared list of position notes also grows with the duplicate. Retyping an existing note should just mark it checked, without creating another row or another shared entry.

Right now tbNote_Completed returns early on blank text. Otherwise it always appends a new checked PositionsNotes to listnotes and pushes the text into Settings.allInfo.PositionsNotes. It then clears the box and rebinds listView. Nothing checks whether that note text is already present. So typing a known note duplicates the row, and probably duplicates it in later rows too, since the shared list feeds them.

I'll look up listnotes for an entry whose Note equals the typed text. If one exists, I set its isChecked to true and leave both lists alone. Otherwise I keep the current add-to-both behaviour. The match is exact and case-sensitive, with no trimming, so "Soup " and "soup" still count as new notes. I'm keeping that on purpose to stay minimal. The existing rebind already refreshes the checkbox state.

A test should type an existing note and check three things: no new row appears, the entry becomes checked, and the shared list's count stays the same. A new note should still be added to both lists.